The item collection and the helpers it leans on still use meaningless short member names, such as `SqlHelpers.amj`, `aps` and `ase`, `sortOrder.pw()`, `qc()`, `ace`, `acf` and `ach`, and `item.dkn`. Nobody can tell from reading the code which XML tag is written, which error text is raised, or what a sort-order call does. That makes review and debugging of save and load slow and error-prone.

These members should carry names that say what they are. Behaviour must stay exactly the same: saved XML, loaded files and error messages must not change.

Right now the collection's XML code reads tag names from `SqlHelpers` through members named `amj`, `amk`, `aml`, `amm`, `amn`, `amo`, `amp`, `amq`, `amr` and `amu`. Error texts come from `aps`, `apt`, `ase`, `asf` and `asg`. The sort order is driven through `pw`, `qc`, `ace`, `acf` and `ach`, and a synonym's link is set through `dkn`. The logic is fine, but each call site needs a lookup to understand.

In `LoadFromXml`, for example, the root check, the filter, sort and group sections, and the field, link, synonym and procedure branches all look alike. A mix-up between `amq` and `amr` would be invisible in review. The fix is purely naming: give each member a name for its role. That means `XmlMetadataTag`, `XmlFilterTag`, `XmlSortOrderTag`, `XmlGroupsTag`, `XmlGroupTag`, `XmlPathItemTag`, `XmlFieldItemTag`, `XmlLinkItemTag`, `XmlSynonymTag` and `XmlProcedureTag`. The error texts become `MissingProviderText`, `NoConnectionSourceText`, `InvalidRootElementText`, `XmlLoadErrorText` and `FileNotFoundText`.

For the sort order, I want the names to match what the filter already uses. The filter calls `CreateXmlElement` and `LoadFromXml` with the same path-item tag, so `ace` and `acf` should become those names. `pw` becomes `ReleaseItems`, mirroring `filter.ReleaseItems()` a few lines above. `qc` becomes `ClearChildren`, matching `filter.ClearChildren()`. `ach` becomes `AddName`, and `dkn` on `MetadataSynonym` becomes `ObjectLink`. I could have wrapped the old members behind new aliases instead of renaming. That would leave two names for each thing and keep the confusing ones around, so a straight rename is cleaner.

The rename reaches well beyond this class. `SqlHelpers`, the sort-order type and `MetadataSynonym` hold the definitions, and every other caller has to move with them. `LinkedDataItem` uses the item tags and `aph`. `IdentifierPath` and `IdentifierPathList` use `amu`, `aph` and `ase`. `DatasourceReference` reads `Datasource.daa` and the sort order's `acj`, which become `MetadataItem` and `ContainsName`. `MetadataComponent` calls `qc` on schema lists, and the plan's `abc` becomes `Release`. `SchemaList` also has `qc`, so it probably shares a base with the sort order where `ClearChildren` lives; I still need to confirm that.

There is a collision risk to check. If the sort-order class already inherits a `CreateXmlElement`, `LoadFromXml` or `ClearChildren` with a different signature, the rename could hide a base member or pick a different overload. The compiler will flag some of this, but not every case of hiding, so I will check each definition. The `StringTable.cup(...)` lookups stay exactly as they are; I only rename the fallback arguments beside them.

What matters most is that the string values behind the renamed tag members do not change. Otherwise files saved earlier would no longer load, and `LoadFromXml` would throw the invalid-root error for valid documents. A test should save a collection that has a filter, a sort order, groups and each item kind (field, link, synonym, procedure). It should reload that output and check that the XML is identical and that each element comes back as the right type. A fixed sample document saved beforehand should load the same way. I would also trigger the missing-provider, missing-connection, bad-root and file-not-found paths and check that the message text is unchanged. Finally, the comma-separated sort-order setter should still clear the list and add each trimmed part, and so should the `ClearItems` path, which clears the sort order while it resets the collection.